Tapping a hero in a selected-hero slot should toggle it: deselect the hero if it is already selected, and select it otherwise. The tap should not simply retry a selection. Both slot ranges handled by the click need to behave the same way, so the hero-choosing screen stays consistent with what the player sees.

Today the slot's click handler has two branches. One covers the case where slotIndex is past the first check and sets EmptyIndex to MAX_HERO_GROUP_COUNT - slotIndex + 1. The other covers slotIndex <= City.CityLevelData.DeployLimit and sets EmptyIndex to slotIndex. Both set IsRandomSelect to true and, when mHeroChoosingIntermediate is not null, call heroChoosingUI.TrySelectOneMoreHero with just the intermediate. That call carries no intent, so the chooser is never told whether the tap should add or remove the hero. TrySelectOneMoreHero probably needs, or now takes, a flag for that. Its signature and every other caller still need a look.

I'll pass !HeroChoosingIntermediate.IsSelected from both branches. That keeps the toggle decision at the slot and lets other callers pass their own intent, instead of the chooser guessing from the hero's state. The null check reads the field while the argument reads the HeroChoosingIntermediate property. I'm assuming they return the same object, and that should be confirmed. A test should check, for both branches, that a selected hero gets deselected, an unselected one gets selected, and nothing happens when the intermediate is null.